The Omitidos value in the DashReportes dashboard report structure holds only small whole numbers today. Counts larger than a short can hold, or values with decimals, cannot be carried. The field needs to carry these larger or fractional numbers so the dashboard reports accurate figures.

SdtDashReportes stores Omitidos in the protected field gxTv_SdtDashReportes_Omitidos, typed short. It exposes that field through gxTpr_Omitidos, which is also short and carries SoapElement and XmlElement attributes named "Omitidos". A short tops out at 32767 and drops any fraction, so a large omitted count or a non-integer value either won't fit or loses its decimal part. The fix is to make both the backing field and the property decimal, so the type always matches on both sides. I'm choosing decimal over int or long because it also holds fractional values.

The setter probably does more than assign, for example marking the attribute as set. That still needs a look, along with any per-member serialization or initialization code in the class that may assume short. Callers across the project probably assign short values. Those widen to decimal implicitly, but any code that reads the property back into a short will need a cast or its own type change. The XML and SOAP element name stays "Omitidos", so the wire name is unchanged, but clients expecting an integer will now receive decimal text. A test should round-trip a value above 32767 and a fractional value through XML serialization and confirm both come back unchanged.